Click effect particles drift to the wrong speed when the game speed changes. Each refresh divides the particles' current simulation speed by the time scale again, so repeated speed changes compound: effects get ever faster or slower and never come back to normal. Pausing at a time scale of zero probably breaks them outright. Click effects should always play at their authored speed, adjusted only for the current time scale.

RefreshParticalSpeed runs when the speed-refresh notification arrives. It sets each particle's main.simulationSpeed to main.simulationSpeed / Time.timeScale. Because it reads the value it last wrote, each call stacks on the last. Two refreshes at 2x leave a factor of 1/4, and going back to 1x does not undo it. A time scale of 0 gives a division by zero, and the result of that is probably an infinite or invalid speed on every particle system. The comment above the class field already says the speed must not be multiplied again because of this time dependence, but the divide still uses the live value. I don't want to reverse the last division by keeping the previous time scale, because errors can still pile up and a pause would still break it. The clean fix is to record each system's authored simulationSpeed once in Start, in an array that parallels _ClickEffectPartical, and always compute base / timeScale from it.

For a time scale of zero or less, I return early and leave the speeds as they are. They get fixed on the next refresh with a valid scale. I'm assuming the refresh never runs before Start. That is probably true, since the observers are registered in Start after the array is filled. A test should refresh several times with different time scales and check that each system's speed equals base / timeScale. It should also check that a refresh at zero leaves the values unchanged and finite.